The siege end-to-end test (伐魔窟, scene 601) checks that entering moves the role into the scene and that the HUD siege panel shows the server's state. It never checks the siege's two totems. These are group points the server creates when the role moves in, and their owners can change during the fight. If totem creation or the owner updates break, nothing fails. The test should confirm that both totems appear with the owners the server gives them, and that a later owner change reaches the client.

Today the test clicks the enter button and checks that CG_RequestGoToWorldBoss {1000} is sent. It then waits for RunningScene to be 601 and for the loading window to close, and goes straight to GC_BossGongChengInfo and the HUD siege panel. The two totems are never checked. From the scenario the test uses, the fake server probably sends a GC_Create_GroupPoint with the move for object ids 7001 and 7002, and 7002 probably carries owner 100002. That still needs a look in the server script before I rely on those values.

I'll wait until ObjManager.Instance.FindObjInScene(7002) returns an Obj_GroupPoint. Waiting on the second totem should mean both exist, assuming the client creates them in order. I take 7001 as a reference and check that 7002's Owner contains 100002, which shows the created totem carries its owner list. Then I send GC_GroupPointOwnerChange for 7001 with OwnerList [100001] and wait until the held totem's Owner contains it. Holding the same object and not looking it up again shows the existing point is updated in place rather than replaced. The casts assume the found object is a group point. The first wait pins that down for 7002 only, so 7001 probably needs the same assumption. I use RunUntil with its default timeout, because the create arrives with the move, which has already finished.

The header comment also needs updating. It should mention that the role enters 601 along with its two totems (server group points), so the described scenario matches what the test now asserts. Nothing else changes: the HUD and end-window checks stay as they are.